When an ACI object has an empty rn, we fill it in from its dn by taking everything after the last slash. That breaks for dn values whose last segment has a slash inside square brackets, such as a path endpoint like "pathep-[eth1/5]". Both XML writing and loading then produce a truncated rn. The rn must be the whole final segment, and plain dn values must behave as they do today.

Right now every writer and every attribute loader that falls back to dn uses Regex.Replace(dn, "^.*/", ""). That is greedy up to the last '/' anywhere in the string. ACI names put bracketed values into an rn, and those values can contain slashes. For "topology/pod-1/paths-101/pathep-[eth1/5]" the result is "5]" instead of "pathep-[eth1/5]". Splitting on '/' or taking LastIndexOf would fail the same way. I want the replacement to stop at the last slash that sits outside any brackets. To keep each call site a one-expression change, I use a .NET balancing-group pattern. It tracks '[' and ']' depth and, through the (?(d)(?!)) conditional, accepts only a final '/' at depth zero. Because the pattern is greedy, backtracking picks the last slash that qualifies, and nested brackets are handled too.

Behaviour stays as before for dn values without brackets, for a dn with no slash (rn becomes the whole dn), and for the rule that the loader uses dn only if dn was read before rn. The same expression goes into every class that has this fallback, in both the writer and the loader. Comments that say "after the last slash" probably need rewording. Tests should check the bracketed path endpoint case, a plain "uni/fabric/snmppol-x", a dn with no slash, and nested brackets containing slashes.